In AudioManager, the background-music field holding which clip is currently playing is called `num`. That name tells a reader nothing, so the playback loop is harder to follow than it needs to be. Give it a descriptive name. Behaviour must stay exactly the same.

The integer `num` stores the index into `clips` of the clip now in `backMusic`. Setup sets it to 0 and starts `clips[0]`. Update compares the accumulated `timer` with `clips[num].length` to decide when a clip has ended. When `isClipOver` is set, it picks a new index with `Random.Range(0, 3)` and plays that clip. The field is only ever an index into `clips`, so `clipIndex` states its purpose. A longer name such as `currentClipIndex` adds little, since only one index is tracked.

This is a pure rename of a private field. The logic, including the hard-coded upper bound of 3, stays as it is. The field is not public, so probably nothing outside this class refers to it, but I still need to search the project for `num` used through reflection or a serialized name. A private, non-serialized field should have no inspector data to migrate. I don't think a dedicated test adds much. Checking that the project compiles and that music still cycles at the end of each clip is enough.